Several main menu commands have no GUI tests: File Open, File Download, Export to Excel and Help About. A regression in any of them would go unnoticed. Tests should check four things. Opening a saved model restores its code, description, options and recent-file entry. Downloading a model from a URL loads it but leaves it unnamed. Exporting writes Excel formulas to the chosen CSV and then reports clearly when Excel is missing. The About box shows the program assembly's real version and description. The export flow shows two windows that share one caption, and the file-dialog test helper needs to be able to handle that.

The main-form tests already drive new-model creation and editing through the menus. They use helpers such as StartWithNewModel, Get<T> for named controls, and the Gui class. Gui offers WhenShown to act on a window with a given caption and WhenFileAsked to type a path into a file dialog. Open, Download, Export to Excel and About are not exercised at all. I want one test per command, each asserting what the user actually sees.

For File Open, I call the existing OpenModelFile helper, which probably saves ModelXml to disk and opens it. Then I check four things: the code box reads "A = 1, PREVIOUS + 1", the description is "Yearly plan", the options are Y1 and Y2, and the file heads the recent list. That last check matters because it is the visible side effect of opening a named file.

Download needs a real HTTP endpoint. I don't want a fixed port that could collide with something on the machine. So I open a TcpListener on port 0, read the port the OS picked, stop it, and register an HttpListener prefix on 127.0.0.1 at that port. There is a small window in which another process could grab the port, but it is far less fragile than hardcoding one. The server answers a single request asynchronously with ModelXml as UTF-8 and closes the response. The "Download Model" dialog gets the URL plus Plan.nlp and OK is pressed. After the click I close the server and assert that the code and description loaded and that App.CurrentFileName is empty. A downloaded model has no local file, so a later Save must ask for a name rather than try to reuse the URL.

Export to Excel is the awkward one. The save dialog and the resulting message box share the caption "Export to Excel". Pressing the dialog's Save button probably runs the export and shows the message box right away. So the handler for the second window has to be in place before that button is pressed, and it must not catch the file dialog itself. I am giving WhenFileAsked an optional Action next that runs inside the dialog handler before the path is typed. Registering the message-box handler there means it can only match a window shown after the file dialog. A default of null keeps every existing caller unchanged. I'm also updating the doc comment to say what next is for. The test solves a two-option model with SALES and COST and deletes any stale CSV first. It then asserts three lines: the header row, SALES as "=100" and "=B2*2", and COST as "=B2/2" and "=C2/2". That pins down how formulas are translated into cell references. It also asserts the message "Error: Excel is not installed on this system." That assumes the test machine has no Excel, which holds where these Mono-based tests run but is worth keeping in mind.

For About, I avoid hardcoding a version string that would break on every bump. Instead I read typeof(MainForm).Assembly and compare labelVersion with "Version " plus GetName().Version. I compare textBoxDescription with the AssemblyDescriptionAttribute's Description. Then I press buttonOk so the modal dialog returns.

Each test creates and shows its own form where it doesn't go through StartWithNewModel. That keeps them independent of each other. The new using directives for System.Net, System.Net.Sockets and System.Reflection come with these tests.